When a challenge result is entered with a hundredths field, the time is stored wrong. Entering 00:24:30 with "30" in the last field saves 30 milliseconds instead of 0.3 seconds. Submitted results should keep the time the participant actually typed, so results compare correctly.

The parser builds a TimeSpan from hourString, minuteString, secondString and miliSecondString. That happens only when all four are non-empty. The last TimeSpan constructor argument is milliseconds, and the code passes the two-digit field straight in, so "30" becomes 30 ms. The comment even says so. The field holds hundredths of a second, so the value must be scaled by ten to turn hundredths into milliseconds. I'm keeping the constructor call and changing only the argument, so hours, minutes and seconds stay as they are. I'll also rewrite the comment to say that "30" gives 300 ms.

Edge cases: a single digit like "3" now means 30 ms, which is probably right if the field is always two digits. Values above 99 would go past a second. I should check whether input limits that field and whether other places parse the same field.

A test should enter 00, 24, 30, 30 and submit. It should then assert that the stored TimeResult is 00:24:30.3000000.